The system tray component still reads its options and data from "Sony Corporation\VAIO Care" paths: the registry option key, the registry subkey, the config data path and the inteldata release folder. Other components now use "Sony Corporation\PELVOVAN Care". The tray should use the same product folder name everywhere so that it finds the settings and files the rest of the suite writes.

The tray class keeps its product location in three constants. MITEVEL_OPTION_KEY and REGISTRY_SUB_KEY_MITEVEL point at registry keys under "SOFTWARE\Sony Corporation\VAIO Care", and VC_DATA_PATH is a relative data path with the same product folder. A fourth copy is an inline literal used to build releasePath for the inteldata folder under the ProgramData path that KnownPathManager.GetProgramDataPath returns. The monitoring and collection modules have moved their VTData, KTData and CollectionLogs folders to "PELVOVAN Care". If the tray keeps the old name, it reads registry options and inteldata from locations the others no longer use, and the inteldata cleanup that runs only when Directory.Exists succeeds probably just does nothing.

Those modules rename their literals in place rather than sharing one constant, so I do the same here: I change the three constants and the inline releasePath string. Pulling the path into a shared helper would be a wider refactor. I keep the separator style of each literal. Existing installs may still have data under the old registry key and folder, and this change adds no migration. I still need to check whether the installer writes the new registry key. A test should confirm that the option key, subkey, data path and inteldata path all resolve under "PELVOVAN Care".